The event handlers are cluttered with explicit `(object)` casts in control comparisons and when wrapping values in `__Usual`. These casts make the checks hard to read. The wanted outcome is cleaner code that behaves exactly as it does today, here and in the sibling dialogs.

In this handler the sum field is recomputed only when the edited control is the buy or the option control. The code compares `(object)oValueBuy.Control` and `(object)oValueOption.Control` against `__Usual.ToObject(IVarGet(...,"Control"))`. `ToObject` already yields an `object`, so the left-hand cast adds nothing to the comparison. Dropping it should still give a plain reference check, as long as the control's static type defines no `==` of its own. That still needs a look, because an overload would change what the comparison does. The assignment `oValueSum.Control.Value = oValueBuy.Control.Value + oValueOption.Control.Value` stays untouched, so 100 plus 25 still gives 125.

I am applying the same cleanup across the other dialogs. That covers their comparisons and their `new __Usual((object)x)` calls, which become `new __Usual(x)`. For each of those call sites I need to confirm that no other `__Usual` constructor overload is picked instead of the object one. A test should check two things. Editing the buy or the option control updates the sum. Editing any other control leaves the sum unchanged.